Many test call sites pass the same hard-coded wait of 500 to Engine.runUntil, and the helper Host.inGame does the same. The bound is repeated everywhere, which makes it easy to let call sites drift apart and tedious to tune. Tests should wait for their conditions without each one stating the limit itself.

Right now every caller of Engine.runUntil passes the literal 500 as the second argument. That includes the login queue test, the mail, sign-in and login-reward screen tests, the recharge list test, and Host.inGame. The number means the same thing at every site, so repeating it adds nothing and invites drift. I plan to drop the argument at these call sites and let runUntil supply the bound on its own. That needs either a default value for the parameter or an overload in Engine, which is one of the other files I still need to touch. The default should probably stay at 500 so the tests keep today's behaviour.

A shared constant at the call sites would also remove the duplication. But every caller wants the same value, so putting it inside runUntil is simpler. I should look for any other callers that pass a different bound and leave those as they are. No new test is needed. The existing assertions still check that each condition becomes true within the bound.